On the common webview page, the close button area appears empty and no close icon is drawn. The tap region for closing still exists, but users cannot see it. The close icon needs to be visible wherever this header is built so users can find and leave the webview.

In WebviewCommonPage, two places each build a header with a `layoutIconClose` container set to `HorizontalOptions = LayoutOptions.StartAndExpand` and `Margin = 6`. Each attaches a TapGestureRecognizer bound to `WebviewCommonPageCloseCommand`. A `closImage` is used in both places, and it is probably created just before the container, but it is never added as a child of `layoutIconClose`. So the container holds no visible content. The tap still works, but on an invisible spot.

The fix is to add `closImage` to `layoutIconClose.Children` in both places, right after the container is built. Both branches have the same gap, so both need it. I'm leaving the gesture binding as it is. I still need to check that `closImage` is not already parented elsewhere, because adding a view to a second parent would fail. A UI check should confirm the icon shows up in both code paths and that tapping it closes the page.